The shop screen still routes everything through the old popup manager: camera lookups, the touch gate, click sounds, tap effects, input locks, the screen stack, messages, analytics and currency refresh. The rest of the UI is moving to the game controller as the single owner of these services, and while the shop depends on both, popups and touch locks can fall out of step. The shop should use the game controller for all of this and behave exactly as it does now: the same sounds, delays, messages, analytics events, weapons-tab stacking and closing order.

Today `s_shopScreen` reaches the popup manager singleton (`PopupManager.sInstance`) for nearly every side effect. `OnTouchDown` raycasts from `PopupManager.sInstance.UICamera` and acts only when the static `PopupManager.isTouchAvailable` is true. Each item, close, free-coins and IAP tap plays `OnBtnClickSound`, sets `allow_touch` false, invokes `Enable_Click` after `delay`, and calls `disableClick(delay)` to lock input globally. The close, free-coins and IAP buttons also get `AddButtonTapEffect` for half the delay. The purchase coroutine, `OnFreeCoinsClick`, `OnClose`, `Change_tab` and `OnBtn_BuyClick` use the same object for the internet check, `ShowMessage`, `ShowNotEnough_Message`, `UpdateGameCurrencyFromConstans`, `setRemove_Ads_val`, the screen stack, and the static `logFlurryEvent`.

The other screens (`UnlockNotEnoughCoins`, `freeCoins`, `s_playwithfingoo_locked`) are moving to `GameController.instance`. The free-coins screen increments `GameController.shop_count`, and its button handler locks input through the controller. If the shop keeps locking and stacking through the popup manager, two objects hold separate ideas of whether touch is allowed and what is on the window stack. That is the inconsistency to remove. I'll point every call in this file at the controller. I don't want a forwarding shim in the popup manager: it would keep two entry points alive, and the other screens are already calling the controller directly.

Most calls map one to one: `UICamera`, `OnBtnClickSound`, `isInternetAvailable`, `ShowMessage`, `ShowNotEnough_Message`, `UpdateGameCurrencyFromConstans`, `setRemove_Ads_val` and `getItemOnStack` keep their names on the controller instance. Some differ. `isTouchAvailable` becomes an instance member, not a static. `logFlurryEvent` stays static, now on `GameController`. `disableClick(delay)` becomes `DisableTouchForDelay(delay, true)`, and I'll pass `true` everywhere, as the other screens do, so the lock behaves as it did. I should still confirm what that flag means. `AddButtonTapEffect` becomes `AddButtonTouchEffect` with the same half-delay duration. `pushScreen`, `popScreen` and `onBackButtonPressed` become `PushWindow`, `PopWindow` and `OnBackButtonPressed`.

Spawning needs the most care. The old `SpawnObjectFromResource` took a folder and a name separately. The controller's `SpawnUIWindowFromResources` takes one path, so I'll join them into "Prefabs/FreeCoins" and "Prefabs/Shopscreen/weapons". `OnClose` and `Change_tab` decide whether to pop by checking that the top-of-stack name contains "weapons". I need to check that the controller names the spawned window so `getItemOnStack` still returns a string containing "weapons". Otherwise closing the shop would leave the weapons window behind, and switching tabs would not pop it. `PopWindow` also has to return the GameObject so `Destroy` still removes it.

Other edge cases: `OnTouchDown` now dereferences `GameController.instance` for the camera before anything else, so the controller must exist whenever the shop subscribes to touches. The purchase callback runs asynchronously and calls the controller for currency and messages, so the same applies there. The raycast layer mask, the substring name matching, the `Clicked_inapp` PlayerPrefs value, the reward mapping and the `12_christmas-logo-1` hiding all stay as they are.

Testing should pin the behaviour down rather than the names. Tapping a character, weapon or power item plays a sound only when that item lacks its highlight, and still locks input for `delay`. Opening the weapons tab pushes exactly one window even after repeated taps, and returning to characters pops it. Closing from the weapons tab pops it first and then runs the back action. Free coins opens the FreeCoins window and logs the tab label. An IAP tap with no connection shows the connection alert. A successful purchase adds coins and refreshes currency. While the controller reports touch unavailable, the shop ignores taps.